The test host's Wonder scene puts each seat panel's coin text straight on the panel. The game groups that text under a "Coin" object that should appear only on one's own seat panel, so the host scene doesn't match, and the existing recovery test reads coins from the wrong place. Nothing tests the other two seat panels either: who sits where, whether their coins stay hidden, and whether they follow what the server reports. The scene should place the coin text inside its group, and tests should cover all three seat panels during play.

Right now the scene builder makes three PanelPlayer objects with Make, adds each one's era-card and war-score board slots, and does nothing special with textCoin. The recovery test reads the coin count from P0 + "/textCoin" and expects "6" after a code-100 recovery message, with nowMsgCode 304, that raises Ann's coins from 3 to 6. That path assumes the text sits directly under the panel. Wonder_PanelPlayer probably shows or hides a "Coin" group depending on whether the seat is one's own. If so, the host scene has no such group, and that behaviour is never exercised.

In the builder I'll look up "Coin/textCoin" under each panel, add a UnityEngine.UI.Text there, and assign it to the panel's textCoin field with Set. I prefer this to leaving the text at the root and patching the field some other way, because it gives the panel the same hierarchy the game uses, so anything that toggles the group acts on a real object. I still need to check that Make, or whatever prefab data it reads, actually creates a Coin child with textCoin beneath it. Otherwise the Find returns null and building the scene fails. The header comment should mention the coin group, and the recovery test's path becomes P0 + "/Coin/textCoin" with the same expected "6".

The new test should cover all three seats from Ann's point of view (userid 7) after TribeChosen. Cy belongs on PanelPlayer1 as her left-hand neighbour and Bob on PanelPlayer2 as her right. The Coin group should be active on P0 and inactive on P1.

Next, it deals, waits, taps the first card, taps build, and delivers a 305 message with isAllComplete and three results. In those results Ann and Bob use action 1 with cards 143 and 102, and Cy uses action 3 with card 105, which the test treats as a sale. After the wait, Bob's transTopEraCards should hold exactly one Image with a sprite, and Cy's none. The sale case matters because a panel that drew every reported card regardless of action would fail it. Last, both neighbour panels must still be active, so the result handling doesn't hide them along the way.